After logging in, the player only sees a welcome message in the network panel and has no way to open their friends list from it. Add a clickable link next to the welcome text that opens the connected player's friends view in a new tab, with localized link text.

Today, setJoueur hides the login fields once a player is connected and sets label_connecte.Text to "Bienvenue " plus the pseudo. label_connecte is probably a TextBlock, since it has a Text property, so it can hold inlines. The friends view, onglet_vue_amis, already exists, and reseau.ajouterOnglet can open a new Onglet wrapping it. The missing piece is a way in. Putting an inline Hyperlink after the welcome text keeps the layout as it is, with no new button to place in the XAML. This needs the System.Windows.Documents import. The link text comes from MemoireLangue.Langue with key RESEAU_ONGLET_VUE_AMIS, which probably still has to be added to the resource files.

The click handler uses ClientServices.joueur rather than ap.j. I should check that ClientServices.joueur is already set by the time the link is clicked. Setting Text first replaces any earlier inlines, so calling setJoueur again will not stack duplicate links. A test should check that exactly one link appears after login and that clicking it adds a friends tab for the right player.